The game manager is hard to maintain because it is full of hard-coded sizes and needless indirection. The smoke array size, the ball-skin loop bound and the guide-line loop bound repeat literal numbers that can drift away from the arrays and grid they describe. Several places copy a value into a temporary only to use it once, fetch a component the field already holds, or compute an aim value nobody reads. I want this cleaned up so sizes follow the grid and arrays, and dead code goes away. Gameplay, UI and saved progress must behave exactly as before.

Right now the setup code allocates P_smoke with a literal 7 and then fills it from objects named Smoke1, Smoke2 and so on. There is one smoke effect per grid column, so the size really belongs to MAX_WIDTH_CELL. The ball-skin setup allocates st_BallSkins with 20 entries and then loops to a separate literal 20. The guide-line builder allocates g_Lines with 58 entries and loops to another literal 58. Each pair only works while two numbers happen to agree. For the smoke array I will use MAX_WIDTH_CELL. For the two loops I will bound them by the array's own Length, so the allocation is the single place that holds the size.

The rest is noise that makes the file harder to read. BlockSkinIdx stores the block in a local GameObject, reads iBlockSkinIdx into another local, and then returns it. The wave label is set from a temporary k that is a copy of iGameWave. The shop, coin and fail-coin counters each cast a float gap into a named int just to add it once. The fail-screen layout calls GetComponent<UILabel>() on UL_FailCoin, which is already a UILabel. The danger check reads g_Blocks[i,8].gameObject.tag on something that is already a GameObject. I will collapse each of these into the plain expression. None of them changes the value computed, so behaviour stays the same.

Two spots need more care. In the fail-screen routine there is a stray k = iGameWave assignment, and the label below it reads iGameWave directly, so the assignment does nothing. Once I drop it, I need to look at where k is declared in that method. If nothing else uses it, the declaration becomes an unused local and should probably go too. In the shooting code, rayAim is filled from Player.ShootAim() and never read. I will delete that line and also remove ShootAim from Player, since it only returns fAimAngle. Before deleting the method, I have to search the project for any other caller.

The same idea applies to the save loader in CGame. It maps the two-dimensional block and skin grids onto flat arrays using x * 10 + y. That 10 is the grid height, so I will write it as GameManager.MAX_HEIGHT_CELL and update the comment to match. The comment's own example says cell (2, 3) comes from slot 23, which only holds if the height is 10. This one matters most for compatibility. If MAX_HEIGHT_CELL were anything other than 10, existing saves would load into the wrong cells. I need to confirm the constant's value, and also check whether the code that writes these arrays uses the same formula, so that both sides stay in step.

The smoke array has a similar risk. If MAX_WIDTH_CELL is larger than the number of Smoke objects the code looks up, the extra slots stay null. Anything that loops over columns and touches P_smoke[i] would then throw. If it is smaller, the explicit index assignments would run past the end of the array. So I need to check that MAX_WIDTH_CELL equals the number of Smoke objects assigned, which is probably seven.

For tests, the save mapping is the main thing to pin down. A fixed flat array loaded through CGame should put the right values in iBlocks and iBlockSkins, with cell (2, 3) taken from slot 23. Beyond that, checks should confirm that P_smoke, st_BallSkins and g_Lines come out with their previous lengths and with no null entries. A play-through that reaches the fail screen and the shop should show the same wave, coin and best labels as before.